The in-match game info panel still reads its match rules from the old battle data and the old rule base: the 1v1 and 6v6 checks, the revive times, the rule model and the map id. It also looks up settle results under an actor field that the settle message no longer uses that way. Other battle panels now take their match state from the world manager. This panel should do the same, so that its name colour, revive countdown, map name, bottom stats area, Team PVP rows and power flags follow the current match rather than stale or missing data.

This panel asks the old sources for every rule-dependent decision. `DataExpand.battleData.is1V1()` decides the orange tint on the local player's name and whether `bottomGo` is shown. `is6v6()` chooses between `Config.OverReviveTime` and `Config.ReviveTime` for the `img_DeadCD` fill. `GetRuleModel()` decides whether the two A&D rows in `commonDataList` are hidden for Team PVP. `Rule_Base.MapID` drives the `ConfigMapList` lookup for `txt_MapName`. The sibling panels are moving off the same kind of source: PanelDeath now gets its play model, hero dictionary and rule model from `WorldManager.singleton`, and UISystem gets the map id, watch state and rule line from it too. So the battle data here is probably no longer the reliable owner of match state, and this panel has to follow.

The rule line returned by `GetGameRuleLine()` carries `CampPlayersMax`, `ReviveTime` and `OverReviveTime`. I will express 1v1 as `CampPlayersMax != 1` negated at the two 1v1 sites, and 6v6 as `CampPlayersMax == 6`. The revive fraction still divides elapsed dead time by the chosen revive time, so 3 seconds into a 10 second revive still gives 0.3. The map id comes from `GetMapId()` and the rule model from `GetRuleModel()`. The manager's name is an odd, unclear identifier, so I will qualify it with `global::` as the other files do rather than adding a using directive.

I could add local wrappers such as an is1V1 helper, or cache the rule line once per refresh. But the other migrated files inline the calls, and keeping the same shape makes a later search-and-replace or review simpler. The revive line calls `GetGameRuleLine()` twice per update. That is acceptable as long as it is a cheap lookup, which I still need to confirm.

The settle handler is a separate but related break. It keys `playerDic` by `dataActorSettle.id`, and the actor id now lives in `actor_id`. If I leave it, `TryGetValue` would quietly miss, and no role would get `SetPower` from its settle score (10000 or more means powered). Edge cases I am keeping as they are: the null check on `commonDataList[1]` and `[2]` stays, and a map id with no `ConfigMapList` line still isn't guarded, as before. Any other callers of `is1V1`, `is6v6` or `Rule_Base.MapID` elsewhere still need a look before the old accessors can go.

A test should pin down the following. The nickname turns orange for the local player except when `CampPlayersMax` is 1. `bottomGo` is inactive exactly in 1v1. The dead fill uses `OverReviveTime` only when `CampPlayersMax` is 6. Team PVP hides rows 1 and 2. The map name matches the manager's map id. A settle entry whose `actor_id` matches a known role sets power by the 10000 threshold.